Certifying a percentage "to origin" for the selected BIM elements records the wrong amount. When a user types a percentage such as 50 into the percent box and certifies, the value is passed on as 50 instead of the fraction 0.5. This over-certifies the selection. The problem happens both in the focused-decomposition path that runs as an asynchronous task and in the direct path on the active certification. Entering a percentage should certify exactly that share of each element, in both cases.

Both handlers take `caja.PercentValue.Value`, cast it to decimal and hand it straight to `CertificarPorcentajeAOrigen`. One handler calls it on `descomposiciónFocalizada` and gets back a `TareaAsíncrona`. The other calls it on `DocumentoActivo.Certificaciones.CertificaciónActiva`. The box holds the number the user typed, on a 0–100 scale. The certification methods, by the resulting behaviour, expect a fraction where 1 means 100%. So every certification is off by a factor of 100.

I plan to convert at the call site by dividing the decimal by 100 in both handlers. I am not changing the certification methods to accept 0–100, because other callers probably already pass fractions, and changing the contract there would break them. It is still worth checking whether any other callers of `CertificarPorcentajeAOrigen` pass raw percentages. I divide after the decimal cast so the arithmetic stays in decimal and 33.3 becomes exactly 0.333, with no double rounding. The rest of the flow stays as it is: disabling the button, re-enabling it through `Dispatcher.Invoke` when the task finishes, and clearing the box afterwards.

A test should enter 50 in the box, certify a selection through each path, and assert that the certified share equals 0.5 of the quantity. It should also cover 100 mapping to full certification and 0 mapping to none. Both the asynchronous and the direct path need coverage so the two stay consistent.